The seasonal material switcher still compares the current season against the old seasonal event enum and its lowercase "none" value. Season values elsewhere now use the shared generated filter enum. It needs to compile and keep swapping materials only when a season is active and seasonal effects aren't disabled, consistent with the other seasonal components.

SeasonalMaterialSwitcher has two guards, one in the update path that runs when seasonalSwitchingMaterials is non-empty and one in EnableSeasonalForSpecificMaterialOnly. Both check SeasonalManager.Instance.SeasonEnum against Evrivik.RCTM.GeneratedEnums.SeasonalEventEnum.none and against IsSeasonalFXDisabled. Then they use SeasonEnum.ToString() as the key for looking up materials. Other seasonal code (SeasonalDesactivator, ParkTiler, MallCardUI, PictureFrameButton) is moving to Evrivik.RCTM.GeneratedEnums.FilterEnum.None as the "no season" value. So SeasonEnum is probably typed as FilterEnum now, and the old comparison no longer type-checks. I'll replace both comparisons with FilterEnum.None and leave the IsSeasonalFXDisabled part of each condition as it is. I'll also add a using for Evrivik.RCTM.Seasonal, which is probably where SeasonalManager lives now.

One edge case is the string key. FilterEnum member names may be spelled differently from the old SeasonalEventEnum names, so the material keys configured in the scene or data need a check to confirm they still match SeasonEnum.ToString(). A test should check three things. Materials swap for an active season. Nothing changes when the season is FilterEnum.None. Nothing changes when seasonal effects are disabled.